When a job's metadata is retrieved, nothing is read from the spool file's content. So page description language details such as language, page count, copies and color are missing on the job. These should be filled in so later processing and reporting can rely on them.

Right now RetrieveMetadataAsync is entirely synchronous. It sets the printer name and tries to read the spool file size, logging a warning if that fails. It then checks the color claim against the printer and logs "Parsed job details". At the end it returns Task.CompletedTask, and a comment notes that all the work is synchronous. I need to parse the spool content with TALMEVIO.PDL.PDLParser.ParseAsync on job.Infile, and that call is asynchronous. The simplest fix is to make the method async, await the parse, and drop the explicit completed-task return. Blocking on the task would risk deadlocks and waste a thread.

I assign with ??= so that PDLMetadata already set elsewhere is kept and not parsed again. The parse comes before the color check, because that check may later want the parsed color. The parse sits outside the try/catch around the size read. I need to look at how ParseAsync behaves on a missing or unreadable Infile, since any exception will now surface from this method. ManagedJob also needs a PDLMetadata property. Tests should cover three things: metadata gets populated from a sample spool file, existing metadata is not overwritten, and the method's behavior when Infile is absent.